When annotations are saved to a document that has no existing markup, or whose page list is missing, and the target page is not the first one, the earlier page entries stay empty (null). Every page before the one being written should get a real page entry so the stored markup is complete.

Today EnsurePageSlots creates a one-slot ARTPage array whenever artOutXML or its ARTPage is null. The comment assumes slot 0 may stay null if pageIndex is 0, because the caller then writes it. But the growth step afterwards extends the array to pageIndex + 1 slots, and its loop probably fills only the slots added beyond the existing length. With a fresh array of length 1, that loop starts at index 1, so slot 0 is never filled when pageIndex is greater than 0. I should confirm the loop's exact start and end bounds before relying on this.

The fix is to start both fresh cases with an empty array. The growth loop then fills every slot from 0 up to pageIndex, and I won't need special handling for slot 0. When pageIndex is 0, the array grows to one slot that the caller writes, as before. I also need to update the comment. Tests should cover a null document and a null page array with pageIndex 0, 1 and a larger value. In each case, every entry before pageIndex should be non-null and the length should be pageIndex + 1.